The order list's visual style setting is backwards. Choosing Gradient (or GradientNoBorders) makes the header, the scroll up/down buttons and the list area look shaded. Choosing Shaded makes them look like a gradient. Anyone configuring the POS order list gets the opposite of what they pick, which is confusing and makes the setting look broken. Each style option should produce the look its name describes. The border-only handling of GradientNoBorders and the Flat style should stay as they are.

The style-application code branches on OrderListStyle. In the Gradient/GradientNoBorders branch it calls ApplyShadedStyle on _header, _scrollDown and _scrollUp. For plain Gradient it also calls ApplyShadedStyle on _listGrid. The Shaded branch calls ApplyGradientStyle on all four. The helper calls are swapped between the two branches, and that is the whole cause. The enum values and the helpers themselves are probably fine. I should still check that ApplyGradientStyle and ApplyShadedStyle each draw what their names say, because if one of the helpers were the mislabelled part, swapping the calls would be the wrong fix.

One alternative is to rename the helpers or swap their bodies. That leaves the call sites untouched, but it also changes meaning for any other caller of these helpers, and the project still needs a search for those. Swapping the calls inside this method keeps the fix local. Both helpers take the same arguments (the border colour, the background colour and the target element), so swapping the calls is a straight exchange. The GradientNoBorders else-branch, which treats _listGrid differently, should stay as it is. The Flat branch also stays unchanged.

A test should set each style and check the brush type on the four elements. Gradient should get the gradient treatment on all four. GradientNoBorders should get it on header and scroll buttons, with _listGrid handled by the existing else path. Shaded should get the shaded treatment on all four. Flat should not change.